The server cannot hold a single client session yet. Creating a user from an accepted socket, reading and framing inbound packets, queuing and sending replies, disconnecting, setting an admin level and printing a server message to a user all throw NotImplementedException. So nothing runs end to end. I want a basic Ares client to connect, log in, chat and leave cleanly, with other users told about the part. This gives a working server loop to test against while the fuller protocol handling and the script engine are still being written.

Right now every path in UserObject that touches the network throws. That includes the constructor, IsHTML5, NextPacket, SendPacket, DispatchOutbound, ReceiveInbound, Disconnect(bool) and Destroy, plus the Level setter, NextUser and SendPrint. The server loop dies the first time it accepts a socket. The goal is a small working core for a connection: store the socket, id and spawn time, and set last_update_time to that same time. Take external_ip from the socket's RemoteEndPoint. Put the socket into non-blocking mode so one slow client cannot stall the loop.

For inbound data, ReceiveInbound reads up to 8192 bytes into a scratch buffer and appends what arrived to data_in. A zero-byte read means the peer closed or something failed. I only count it in receive_fails when the error is not WouldBlock, because a non-blocking socket with nothing to read is normal. Exceptions are caught and treated as a generic socket error, so they add to the same counter. NextPacket frames the Ares wire format. It needs at least three bytes: a two-byte length read with BitConverter, then a message id byte. The full payload must also be present. Only then does it cut out an AresPacket and remove those bytes from the front of data_in. Otherwise it returns null and leaves the buffer alone, so the next read can finish the frame. IsHTML5 checks whether the buffer starts with the ASCII bytes for "GET" and holds at least four bytes. NextPacket refuses to frame anything in that case, so a web handshake is never parsed as binary.

For outbound data, I considered calling socket.Send directly in SendPacket, but I would rather queue. SendPacket only appends to a private list, and DispatchOutbound drains it in order. That leaves the main loop in control of when writes happen, and Disconnect can flush anything still pending before closing. If Send throws, the loop stops and the unsent packet stays at the head for the next dispatch.

Disconnect(bool ghost) flushes, closes the socket quietly and nulls it, so Connected goes false. If the user was logged in and this is not a ghost replacement, it clears logged_in and raises ServerEvents.OnPart. It then broadcasts a Part packet to the user's vroom and tells the web pool. In every case it ends with logged_in false and both buffers empty. Destroy just closes the socket and drops it, with no events. The Level setter stores the value. NextUser returns null, which fits IsLinked being false. SendPrint sends a NoSuch packet, which is how text goes to a single client.

Other pieces need to change alongside, or the connection dies one step later. The command evaluator needs at least login, public and emote handling. The flood and max-client checks in the ban/flood helper must return false instead of throwing, and the UDP listener methods must become no-ops. Script engine init must fall back to a do-nothing plugin if the JavaScript host fails, so the OnPart and OnCommand hooks still return sensible defaults.

Tests should cover framing. A buffer one byte short of a full frame returns null and keeps its bytes. Two frames back to back come out as two packets in order. Any leftover partial frame stays behind. A buffer starting with "GET" is reported as HTML5 and is never framed. Disconnect on a logged-in user fires the part event and broadcasts once. Disconnect(true) and a never-logged-in user fire nothing, and both leave Connected false.